The debug info label still refers to the old Uken-prefixed settings and environment types for its build version and environment lines. The shared library now uses Velrilix-prefixed names across the project, so this label has to follow them or the build breaks.

Right now the debug info label builds its text by reading the build version from UkenSettings.BuildVersion. It reads the environment name and server base URL from UkenEnvironment<BingoEnvironment>. The rest of the codebase is moving to the Velrilix-prefixed equivalents: VelrilixEnvironment, VelrilixDebug, VelrilixSettings, VelrilixSoundData and others. Once the old names are gone this file probably stops compiling. I swap in VelrilixSettings.BuildVersion, VelrilixEnvironment<BingoEnvironment>.CurrentName() and VelrilixEnvironment<BingoEnvironment>.Instance.serverBaseUrl.

This is a straight rename. The string layout stays exactly as it is, including the existing "Enivornment" spelling. I don't want to mix a behaviour or text change into a rename, since the label's output should be identical. I still need to check that the renamed types keep the same members (CurrentName, Instance, serverBaseUrl, BuildVersion). I also need to search for any leftover Uken references elsewhere. A compile of the whole project is the real check, along with a quick look that the label still shows version and environment.